The main window's binding helpers no longer match the Model record that the window is built from. They still read fields under old names, such as a selected screen, a match count, a passthrough flag, two "radar" list boxes, a calculation session and a closing flag. They also read pane states under "…Pane" names, and they call the program's startup with an extra unit argument it no longer takes. As a result the window bindings cannot work against the current model. Each helper should read the field that now holds its value, so the title, screen, panes, list boxes, progress, cancel and close behave as before.

Right now each small binding class reads the Model through field names the record no longer has. GetSelectedScreen and GetDatasetSelectedScreen return m.selectedScreen. The pane getters read paneStates.timelinePane, timelineDetailsPane, ganttPane and ganttDetailsPane. GetMatchCount returns m.matchCount and GetPassthroughMode returns m.isInPassthroughMode. GetRadar and GetRadar2 return m.radar and m.radar2. The calculation progress helper wraps m.calculationProgress, the cancel command calls m.calculationSession.TryCancelCurrentSession(), and ExitUnlessClosing tests m.isClosing. The init wrapper calls Program.init<Unit>(appCtx, a). None of this lines up with the Model that startup now builds.

The cause is that the model was reshaped and the readers were not updated with it. Startup now builds the Model from a title, the pane states, the Gantt columns, the processing display, an optional dataset, two SuperListBoxControllers (the timeline list box and the report's table-of-contents list box), the screen, a bool, the optional open-project model, a shutting-down flag, a CancellationSessionManager and a CalculationProgressVM. PaneStates now names its slots gantt, ganttDetails, timeline and timelineDetails. I am remapping every reader onto those names. The field that GetMatchCount reads is the title, and the window binding already wires it to "WindowTitle". The passthrough getter reads isNetworkScreenEnabled. GetRadar reads timelineListBox and GetRadar2 reads reportTableOfContentsListBox. init takes only the application context, so the wrapper ignores its unit argument and calls Program.init(appCtx). That builds a fresh model and command on each call.

The helper class names stay as they are, including GetMatchCount, GetRadar and GetPassthroughMode, even though those names are unclear now. The binding file refers to them by instance, and renaming them would spread the change further with no change in behaviour. The other route would be to put the old field names back on the record as aliases. That would leave two names for each value, so I prefer to fix the readers at their source.

Argument order is the risky part. The PaneStates setters rebuild the whole record positionally, as gantt, ganttDetails, timeline, then timelineDetails, copying the other three slots from m.paneStates. That order has to match the record and the order in which init reads the four settings. A swapped argument would compile and quietly move a state into another pane. The label strings "gantt pane state", "gantt details pane state", "timeline pane state" and "timeline details pane state" travel with UpdatePanes and match the keys init reads back, so they must not drift. The progress getter still returns ValueSome only in the _CalculationProgress case, even if the view-model holds values from an earlier run. Cancel still returns NoOp. Close still yields NoOp once the shutting-down flag is set, so Exit goes out only once.

Beyond this file, the binding list now uses these helper instances and binds a gantt details pane where a legend pane used to be. The Model and PaneStates definitions and the update handling of UpdatePanes probably need a look, to confirm the slot names and that the label is what gets persisted. Any XAML that binds LegendPaneState probably has to move to GanttDetailsPaneState.

A test should pin down four things. First, each pane setter changes only its own slot and carries the right label. Second, the window title shows the model's title. Third, the progress getter returns ValueNone outside the calculation-progress state. Fourth, a repeated close request after the shutting-down flag is set yields NoOp. It would also help to check that the startup function gives back a model whose pane states come from the same four keys the setters write.